The generated packet builder classes, including make_C1702_GetGloryArenaRankList, carry an unneeded MarsTask import and redundant (ushort) casts on their Opcode and Subcode literals. This clutters the code and produces IDE warnings. They should be tidied without changing the bytes they send.

Right now this builder imports MarsTask, though nothing in its body appears to use it. It also writes packet.Opcode = (ushort)23 and packet.Subcode = (ushort)2. Those fields are probably ushort. A constant int literal that fits in range converts to ushort implicitly, so the casts add nothing. The same pattern repeats across the sibling builders for opcodes 21, 22 and 23, so I'm cleaning them all the same way instead of suppressing warnings per file.

The only edge case is the literal range. Every value here is small and fits comfortably, so dropping the cast can't change the value or introduce truncation. I still need to confirm that MarsTask isn't used elsewhere in each file before deleting the import. A test should check that the built packet still reports Opcode 23 and Subcode 2 and that its serialized output is unchanged.